Each of our game test fixtures boots the game in its own way. The HUD and minigame tests write the save key and prefs by hand, run the title for a fixed moment and start its music themselves. The scene tests wait for the music. The start tests keep their own restart and prefs helpers, and they reach into the base class by reflection to reset statics. Boot and prefs behaviour drifts between suites. All suites should write prefs, restart and boot the way a player does, the same way every time.

Today the base constructor resets the engine, resets statics, sets SaveDir to a fresh temp folder, then calls Scenes.Settings and Scenes.Register. StartTests repeats those steps in its own Restart, and it has to fetch the private ResetStatics through reflection to do it. It also holds the save key constant, Saveme and Prefs. HudTests copies the same saveme calls inline and leaves out the options and intro prefs. HudTests and MinigameTests both run the title for 0.2 seconds and call beginPlay directly, which skips what the title really does. SceneTests has the most faithful Boot: it waits until musicManager.hasBegun, then loads the loader and waits for Due_Canti_01 with sC.started.

I want these helpers in GameTest so every suite uses one path. Restart becomes a protected method that the constructor calls. SaveDir must be assigned before that call and not inside Restart, so a restarted program in the same test still sees the same save folder. Key, Saveme and Prefs, with StartTests' defaults, become protected members. Boot follows the SceneTests version, but I give the music wait 20 seconds, not 10, to match the loader wait. I make it static because it needs no instance state.

The callers need matching changes. HudTests renames its Boot to Enter, which calls Prefs(diff: diff) and then Boot. It now also writes options and intro as true. StartTests renames its title-and-Play Boot to Play, so it no longer hides the base Boot. MinigameTests' Boot(build) calls the shared Boot, which adds the one-second run it didn't have before. SceneTests drops its copy. The existing J4 and J13 tests should pass unchanged. A restart inside a test should still find the prefs written before it.